Generated pages come out wrong in several ways. A price like $1.99 is mangled in item listings and option lists. [[ABOUTINFO]] never gets the ABOUTINFO value from the parameters box. One unknown [[PARAM:...]] name stops every later placeholder from being filled. "Publish selected" ignores the page's own template and always uses the main template. Uploading before anything has been generated crashes instead of doing nothing. Pages should show prices and parameter values exactly as entered, use the right template, and uploading with no TempWeb folder should simply find no pages.

Several of these faults come from how markUpPage uses Regex.Replace. The replacement argument is not literal text: "$1" means the first capture group, and a backslash is copied as-is. The item HTML from buildItemTable and the option HTML built up in replace both contain prices such as "$1.99". Each pattern has a capture group, so "$1.99" becomes the captured template fragment followed by ".99". Prices like "$12.50" or "$20.00" only look right because no group 12 or 20 exists and .NET leaves an unknown group reference alone. I'll double every "$" in those two generated strings before they are passed in. That keeps the regexes as they are and only makes the replacement text literal. I could switch to a MatchEvaluator, but escaping is the smaller change.

The ABOUTINFO line has the opposite problem. Its replacement is written as a verbatim string with escaped brackets, so the page ends up with a literal "\[\[PARAM:ABOUTINFO\]\]". The later [[PARAM:name]] loop never matches that, so the parameter value is never filled in. The replacement should be plain "[[PARAM:ABOUTINFO]]". Because it runs before the PARAM loop, the loop then fills it from paramTable like any other parameter.

In getParam, paramTable[param].ToString() throws when the name is missing. paramTable is probably a Hashtable, so the indexer gives null and ToString then fails. The comment says markUpPage catches this. It does, but with an empty catch around the whole loop, so the first unknown name leaves that placeholder and every later one raw in the page. Convert.ToString on a null object returns an empty string, so an unknown name now simply disappears and the loop carries on. I'm leaving the try in place. The comments in getParam and above the loop need updating so they no longer describe the throw.

btnPublishSelected_Click passes txtTemplate.Text no matter which node is selected, so a department page published on its own gets the wrong layout. getTemplate(node) already picks the template for a node. Calling it here makes the single-page publish match what the generate-all path should produce. I still need to confirm getTemplate returns the department template for a node like Garden-1.

uploadPages calls Directory.GetFiles on TempWeb, and that throws when the folder has never been created, for example when someone uploads before generating anything. Checking Directory.Exists first and using an empty array otherwise sends it down the existing "no pages" path, which is the right answer because there is nothing to upload. I'll update the summary comment to say this instead of describing the exception. Creating the directory here would also work, but it would leave an empty folder behind for no reason.

Tests should pin down each of these. One item priced "1.99" must appear as "Saw $1.99" on the department page, which fails today because of the group reference. Putting ABOUTINFO="Family run" in the parameters box and [[ABOUTINFO]] in the template must put "Family run" on the product pages. Publishing a selected department node must produce output from the department template. Uploading with no TempWeb folder should be checked for no exception. The other Regex.Replace calls that take outside text, such as contact info, the privacy policy and parameter values, could hit the same "$" issue, so they still need a look.